When a galaxy coordinates scan turns up a ship scheme, the scan popup plays a flight of that ship and then shows a preview of it. The resource reveal is supposed to hold while the preview is open. Today it does not seem to: the reveal can carry on under the preview, and the popup's close button can appear before the player has closed the preview. The reveal should wait for the preview to close, then finish, and only then offer the close button. Destroying the popup mid-reveal should still stop every running animation.

In the scan coroutine, once the server result is in and the galaxy intro is no longer active, I build `_scanTargetsSequence` as the targets scan with `CreateShowResourcesSequence()` appended, all in one sequence. The comment explains this choice: one handle to kill on skip or destroy. But the ship-preview pause works on the reveal sequence held in `_showGameResourcesSequence`. On the normal path that field is never set, because the reveal lives inside `_scanTargetsSequence`. So the pause has nothing to hold, and the reveal runs on to its close button under the preview. The `OnDestroy` comment says a reveal started by skipping is not held in the intro or scan sequences. So the skip path probably does set the reveal field already, and only the normal path misses it. I still need to check that.

I could pause the whole of `_scanTargetsSequence` for the preview instead. That leaves two ways to hold the reveal, depending on how it was started, so I would rather have one. I build the targets scan on its own. In its `OnComplete` I create and play the reveal and store it in `_showGameResourcesSequence`, so the existing preview pause and `OnCloseShipPreview` find the reveal whichever way it started. This gives up the single handle, so `OnDestroy` must also `SafeKill` `_showGameResourcesSequence`, and its comment needs rewriting. Killing the scan sequence before it completes should not fire `OnComplete`, though skip still needs a look to be sure it does not start the reveal twice.

The test sets the common coordinates' own list to one Hawk scheme, with no loot table. It completes the scanner tutorial, adds the coordinates and runs a scan. It waits for the Hawk flight to appear and for `_shipPreviewCloseButton` to appear, and asserts that `_closeButton` is still absent. It then closes the preview, waits for `_closeButton`, clicks it, and checks that the popup is gone.